Extracting an archive with the overwrite option on keeps old files that already sit in the target folder. The caller asked for them to be replaced, so stale content survives a redeploy. Extraction should overwrite existing files when told to, and the tests should prove it.

In the overwrite branch (`IsCover`), `UnRarOrZip` builds the command with `-o-y`. In rar syntax `-o-` means "do not overwrite," and the `y` is glued onto it rather than standing as its own `-y` switch. So an existing file is probably skipped, not replaced, and the call can still report success. The fix is to pass `-o+ -y` as two switches. Nearby, `File.Open` with `FileMode.OpenOrCreate` on the non-create zip path can leave trailing bytes from a longer old archive, so `FileMode.Create` fits there. The `IndexOf(fileName)` root-path slice also misfires when the file name appears earlier in the path, so `LastIndexOf` is the right call.

The current test extracts into a fresh `out` folder, so the overwrite case never runs and the old flag passes. Before extracting, I will create `out/pkg/a.txt` with the text "old". Then I will assert the call returns true and the file reads "A". That pins down real replacement, not just extraction into an empty folder. The missing-archive check should still return false.